Every navigation page sends its cropping to the video view when it is shown or the camera changes. Pages like barcode, book, visitor and visualizer set the camera's cropping themselves and get overridden. Hot-key presets are skipped. Only pages with their own cropping choice should send it.

Today the base `SelectedCroppingChanged` publishes `ManualCropingChangedEventArgs` with `NavigationParameter.Cropping.CroppingMode` for every page. It skips only when `IsHotKey` is set or the cropping is null. That one generic path is wrong for some pages. Pages that set the camera's cropping on their own get a second, conflicting cropping. A hot-key preset is skipped here, because its cropping is published from the document page's cropping command when it is pressed.

I could keep the base publish and add a per-page opt-out flag. But the base class would still be guessing about the pages. So I am making the base method an empty virtual and moving the publish into the photo, document, e-mail and ID card pages. The document page already publishes from its cropping command, hot-key presets included, and now also updates `EdgeRestoreIsEnable` there.

This base class then no longer needs the `EventHandlers.Navigation` using. The video manager view model has to subscribe to the event and pass it to `VideoViewModelService.CroppingChanged`.

A test should pin down that a page without an override publishes nothing, and that a hot-key press on the document page does publish. The camera side itself is device work and probably cannot run under test.